The library and project folders are fixed to C:\SOLDAFEN paths, so a path saved in the route-configuration screen is ignored at startup. Pack-and-go also always writes under the fixed projects folder. Both should use the user's configured folders, on Windows and under Mono.

Today the module initializes ruta_biblioteca_kv, ruta_referencias_kv and Ruta_archivos_Soldafen to hard-coded strings. F_Configuracion_Rutas already saves Ruta_biblio_KV, and probably Ruta_referencias_KV, in My.Settings, but nothing reads them back at startup. The configurator reads the library through Ruta_archivos_Soldafen, which nobody updates. PACKANDGO also overwrites ruta_referencias_kv with the fixed root every time. I'll seed the three fields from My.Settings. Ruta_archivos_Soldafen gets the library setting, and the route form assigns it alongside ruta_biblioteca_kv. PACKANDGO then falls back to the old root only when the value is empty. I keep the old paths in comments as the expected defaults, which the settings themselves should carry; that still needs a check.

Once paths come from settings, they may have trailing separators or mixed slashes under Mono. So the two folder comparisons in the configurator pass both sides through Path.GetDirectoryName, with a separator appended to the folder value. Tests should cover three things: a saved custom path surviving a restart, an empty references setting falling back, and folder matches with and without a trailing backslash.